The AI cars in the generated stage scene do not drive toward their route waypoints. AiCar_Script steers toward points on the car's local -x side, which the builder treats as the car's front, but the wheels push the car along a different axis, so it rolls sideways instead. The generated AI cars should drive forward along their route as intended.

The AiCar builder rotates the car by 90 degrees about y, then creates four WheelCollider children at spots with -z and x swapped so they sit front and back along the car's x. The colliders keep the car's orientation, though. A WheelCollider applies motor torque along its own forward axis, which is the car's local z. AiCar_Script takes its torque sign from the waypoint's -x component, so its negative torque pushes the car along z, sideways to the front it is steering toward. The fix is to give each collider a local rotation of Euler(0, 90, 0). That puts each axle along the car's z and turns the wheel to face the car's back, so negative torque moves the car toward its -x front. I prefer this to changing the car's rotation or the waypoint layout, because AiCar_Script's -x/z convention and the turn to face the first waypoint can stay as they are.

I also want the car's world rotation applied after the wheels are built rather than before. Obj probably sets a position that the parent's rotation would affect, so building the wheels on an unrotated car keeps their spots where I intend. I should confirm how Obj places children. The wheel model objects are left unrotated. I still need to check that AiWheelAlignment_Script copies the collider's pose, so the models follow the rotated colliders. A scene check should confirm that each AI car drives toward Point1 and then reaches the following points in turn.